The network-load part of the window uses names that mislead readers. The array returned by the performance counter category's instance lookup is called as if it held category names, though it holds network interface instance names. Local variables in the text-box handlers and the up/down buttons use terse or inconsistent names that do not match the prefix convention used elsewhere, such as iLastNetLoad. The timer subscription is also written in an older, wordier form. I want this code renamed and tidied so it reads accurately and consistently, with no change in behaviour.

The constructor sets a one-second interval on netTimer, subscribes netTimer_Tick with an explicit new EventHandler wrapper, and builds a PerformanceCounterCategory for "Network Interface". It then calls GetInstanceNames, inside a try that swallows any exception, and stores the result in an array called categoryNames. If that array is non-empty, it creates the sent and received counters for the first entry and fills comboNetworkAdapter with one item per entry. comboNetworkAdapter_SelectionChanged repeats the lookup and indexes the same kind of array by SelectedIndex. The name is wrong in both places. Those strings are instances of one category, not categories, and anyone reading the counter construction could think the third argument is a category name.

So the main need is correct naming. I'll call the array instanceNames everywhere it appears. That matches the method that fills it and the PerformanceCounter parameter it feeds. I considered a broader restructuring, such as pulling the duplicated lookup-and-create logic from the constructor and the selection handler into one helper. But the request is a pure cleanup with no behavioural change, and that extraction would touch control flow, for example the constructor's exception handling versus the handler's lack of it. I'll keep it to renames so the result is easy to check.

The other handlers get the same treatment. In txtMaxNetLoad_TextChanged and txtMaxNetLoad_LostFocus the cast sender is a local called textbox. It becomes oTextBox, in line with the prefix style that iLastNetLoad suggests. In btnNetLoadUp_Click and btnNetLoadDown_Click the parsed value is a bare i. It becomes iValue, which says what it holds and still carries the integer prefix. Here I must keep the logic intact. Up increments, and wraps to 0 when the value reaches 100 or more. Down decrements, and wraps to 99 when it drops below 0. Both swallow conversion failures and start from 0, and both write the value back with the "D2" format. The loop counter i in the constructor stays as it is, since a short index name is conventional there.

For the event subscription, writing netTimer.Tick += netTimer_Tick relies on method group conversion. It yields an equivalent delegate, so nothing changes at runtime. It is purely shorter.

Renaming locals can't affect anything outside their methods, so no other file needs to change. I should still check that the new names don't shadow fields. I don't expect fields called instanceNames, oTextBox or iValue, but a quick search is cheap. The constructor has both the try block and the later use in the same scope, so the rename has to be applied to the declaration, the assignment, the null and length check, the counter construction and the loop consistently, or it won't compile. The compiler will catch any miss.

There's little for a test to prove beyond "nothing changed". Behaviour worth pinning down is that the combo box is populated with one item per interface instance, in order. Selecting an index should bind the counters to the matching instance. The up button should wrap from 99 to 00, and the down button from 00 to 99. Non-numeric text should be treated as 0 before the step is applied. If those checks pass before and after, the rename is safe.